Three frontend test classes (tickets, password reset, special events) each carry an identical private helper that opens the test store the way the program does, users and logins included, and sets the application bus. Several start tests likewise each copy a free-port helper. Keep one shared copy of each so new tests can reuse them and fixes land in one place.

Right now TicketFrontendTests has its own static OpenWithUsers(TestStore). It calls InfrastructureFactory.Init on the store folder's "manifest" path, assigns the bus to ACL.UI.Manager.Application.Bus and returns it. ResetPasswordTests and SpecialEventFrontendTests copy the same body word for word. The helper only reads store.Folder, so it belongs on TestStore, which already sets Application.Bus in its constructor. An instance method OpenWithUsers() returning IMessageBus lets the calls read store.OpenWithUsers(). I prefer that to a static helper in Ui, because opening is about the store, not about the screen. Both call sites in this file change: the first keeps the returned bus, and the reopen after checkout discards it. The second call matters because it reassigns the global bus and rebuilds projections, which is what makes the "after restart" assertions mean anything.

The FreePort copies in StartTests and ProgramHandlersTests, and the same lines written inline in ShopBookingTests, go to Ui in the same pass. The port is released before it is used, so it could in principle be taken in between. That gap stays as it is today. Probably some files' TcpListener usings become unused and need a look. The existing restart tests already check the behaviour, so they should pass unchanged: the order is still single after reopening, and its item keeps its PersonID.